The clock-send check on the MKII tachograph page misjudges time drift. It compares the PC's UTC time against the tachograph's local time, so any local offset counts as drift. It also only looks at the minutes part of the gap, so a gap of 1 hour 5 minutes passes, and a tacho that is ahead of the PC always passes. The technician should be asked to confirm only when the two UTC clocks really differ by 20 minutes or more, in either direction. Also, after a successful send, the page should show success and let the technician move on.

Today `ModelTimesRetrieved` takes `e.TachoLocal` from the event args, casts it directly to `DateTimeWrapper`, and stores it. `TimeAdjustmentValid` then parses that local time and date with `ParseExact` and checks `appUtcTime.Subtract(tachoLocalTime).Minutes < MAX_TIME_DIFFERENCE`. There are three faults in that check. It compares a UTC value with a local one, so a tacho in any zone other than UTC looks out by its own offset. `TimeSpan.Minutes` is only the 0–59 component, so whole hours of drift are ignored. And a negative span, where the tacho is ahead, always falls below 20. The comment on `MAX_TIME_DIFFERENCE` even describes the component-only behaviour.

The event args already carry `TachoUTC` next to `TachoLocal`. So the simplest correct fix is to compare UTC with UTC. I could instead rebuild UTC from the local time plus an offset, but that adds a second source of error and a sign convention I'd have to get right. Reading `e.TachoUTC` removes the local offset from the question entirely. I'll rename the field to `_tachoUtc` and update the null and empty checks and the comments so nothing still says "local". I'll keep the direct cast, so an unexpected type still throws rather than silently becoming null.

For the comparison I'll use `Math.Abs(...TotalMinutes) < MAX_TIME_DIFFERENCE`. `TotalMinutes` counts the whole gap, hours included, and `Abs` treats a tacho ahead of the PC the same as one behind it. The constant stays at 20 and the comparison stays strict. A gap of exactly 20 minutes therefore needs confirmation, and anything just under passes. Fractional minutes now matter too, since `TotalMinutes` is a double. The rest of the flow is unchanged: the three exempt models, non-digital tachos, and missing, empty or unparsable times behave as the method's summary describes. I'll update the summary to say "UTC time" instead of "local time", and update the constant's comment to describe the total, two-way comparison.

Separately, in the handler for the send result, the success branch sets `Message`, `Data` and `Offset` but never sets `ShowSuccess` to `ITEM_VISIBLE` or `CanNext` to true. So a successful send probably leaves the success panel hidden and the technician stuck on the page. The else branch probably handles the failure display. I'll set both in the success branch and check that nothing elsewhere resets them right after.

I still need to confirm that `TachoUTC` is filled in by whatever raises `ClockTestTimeEventArgs`, and that its Time and Date strings use the same "HH:mm dd MMM yyyy" form the parse expects. If that field is empty or shaped differently, every digital tacho would fall through to the confirmation prompt.

Tests should pin down several cases. A UTC gap of 1 hour 5 minutes must now require confirmation. A tacho 30 minutes ahead must also require it. Gaps of 19 minutes in either direction must pass, and exactly 20 minutes must not. A tacho whose local time differs from UTC by hours, but whose UTC matches the PC, must pass. A null or empty `TachoUTC` must still return false. Finally, a successful send result must leave `ShowSuccess` visible and `CanNext` true.